This download form still depends on the old RTMP downloader namespace, which the project is dropping. It also calls helper methods, and a two-argument item-info constructor, that no longer exist under those names. The file should build against the current helper library, with cover release, per-item cleanup and playlist sub-item handling behaving as before.

Right now the completion handler calls ReleaseCover(e) only when the SaveCover setting is off, then always calls ReleaseItemData(e). Playlist rows are built with new DliItemInfo(0, null), and each sub-item is marked Ready, Checked and BelongsToPlaylist. The sub-item loop calls AddSubItemTask(subItem) and breaks as soon as the parent item is no longer in downloadList.Items. DliItemInfo is being split into partial classes with plain public fields such as ConvItem, IndexToAddToFileName, DownloadVideoId and Cookies. The old positional constructor probably goes away with that, so I switch to the parameterless one and keep setting the fields after construction. Other forms are already moving to the AlnoZa.SlibPinv namespace in place of RtmpDownloader, so I take the same import here.

I map the calls one for one onto the current helpers: ReleaseNativeObject, ShowNotice and ReleaseResource. Their names are unclear, and ShowNotice in particular does not read like cleanup, so I still need to check that each one does what the old call did. I keep the SaveCover guard, the unconditional second call and the Contains-then-break check exactly as they are. A test should check three things: the cover is released only when SaveCover is false, the per-item step runs on every completion, and expanded playlist sub-items still come out Ready, Checked, BelongsToPlaylist and with a null thumbnail.